When a partial customization file is listed by a bare name and found on the support path, the document is opened and saved from the support-path location, yet restore and backup detection look beside the working-folder path. The "can be restored" check therefore reports no backup after a save, and restoring reads and writes the wrong file. Backup handling should follow the real file.

Today IsBackupCUIXExist and RestoreBackup build the backup path from mFilename, the document's own path. A partial named bare in the parent's list resolves through SUPPORTPATH, so the section's CUIFileName points into the support directory, and that is where Save writes the backup. mFilename does not match that location. So the existence check misses the backup, RestoreBackup loads from the wrong place, and it then sets CUIFileName and, on a reset, calls SaveAs against mFilename, which moves the file. I'll take CUIFile.CUIFileName before the section is replaced and use it for the backup path, the reset source's file name, the relinked CUIFileName and the SaveAs.

The tree node's removal has the same mismatch. The parent's partial list, and the document key, hold the listed name, not the resolved file name. So I'll look up the list entry whose document is this node's, fall back to CUIFileName, and use it for both RemovePartialMenu and RemovePartialFile. That overload of RemovePartialMenu taking the name probably needs a look. The test saves a partial into a temp folder, sets SUPPORTPATH to it, and installs host services. It opens the partial by bare name, saves it and asserts CanBeRestored. The finally block restores both settings.